Input fields on data-driven forms always draw their text in the default colour, even when the field's InputControls row sets a NormalColor. Forms that ask for a coloured field, such as a yellow ticket price, show up wrong. The field's text should be drawn in the colour stored on its row. Fields whose row leaves the column empty should look as they do today.

Today an input control built from an InputControls row gets its position, default text, input type, maximum, caption link and anchor gap from the row. As far as I can tell, NormalColor is probably never read, so the text falls back to the renderer's default colour. I need to read that column when the control is created and apply it to the text colour. The stored value is an integer in the old Windows layout, with red in the low byte. The test value 65535 has red and green set and blue at zero, so it must come out as yellow, fully opaque: FFFFFF00 in the renderer's ARGB form. If I read the integer directly as ARGB, it would give a transparent cyan. So I have to swap the byte order and force alpha to full rather than pass the value through. Rows with NULL in the column, like Name and CoachAge in this form, must keep today's default and not turn black or transparent. Whether other control kinds that read NormalColor already have a shared converter still needs a look, so I can reuse it.

For the test, I'll give the TicketPrice row a NormalColor of 65535 in the fixture. Then I'll assert that the drawn default text "20" has its top-left colour equal to FFFFFF00, next to the existing rectangle check, which pins both the byte order and the alpha.